In the visibility check of HideObject, the distance test is stored in a local called flag1, which says nothing about what it means. The wanted outcome is a descriptive name so the condition that shows the hide spot reads clearly next to the other named flags, with behaviour unchanged.

The visibility logic computes three booleans. The first is whether the scavenger character is closer than 50 units to this object. The other two are whether the scavenge hour has passed and whether aggro is on. The spot becomes visible when the scavenger is alive, that distance flag is true, and neither of the other two holds. The distance result sits in flag1, while its siblings already carry meaningful names such as scavengeHourPassed and isAggroOn. That makes the combined condition harder to read than it needs to be. The surrounding comment says the same rule in words.

I'll rename flag1 to isScavengerNear and update its single use in the if condition. I'm leaving the strict less-than-50.0 comparison, the grouping of the conditions, and the visibility-change UI refresh as they are. Since this is a pure local rename, no other file needs changes and no behaviour changes. An existing test around the 50-unit boundary, if there is one, should still pass unchanged.